In the property editor control, the derived state computed by UpdateBasicProperties goes stale in two cases. It is not refreshed when the navigation pane, orientation pane or chrome is shown or hidden. And when the page collection is replaced while the current page vetoes its deselection, the old page stays selected. Both cases should leave the editor in a consistent state, with no selected page after a replacement.

Right now the constructor recomputes the default button when IsNavigationPaneVisible changes. It calls UpdateBasicProperties only for IsEnabled and IsProgress. Pane and chrome visibility probably feed into those derived properties, so toggling any of the three leaves them stale. I'll call UpdateBasicProperties from the existing IsNavigationPaneVisible handler, after UpdateDefaultButton. I'll also register handlers for IsOrientationPaneVisible and IsChromeVisible.

When Pages is replaced, the code calls SelectPage(null) before clearing the owners, so the old page's deselect callbacks run while it is still owned. The comment says a vetoed deselect is ignored. In practice that means selectedPage still points at a page that is about to lose its owner, is still marked selected, and is no longer in the collection. SelectPage appears to return false on a veto. I'll keep calling it so the callbacks get their chance. When it returns false and selectedPage is still set, I'll clear the selection by hand. That means setting IsSelected to false, nulling selectedPage, setting selectedPageIndex to -1, raising change notifications for SelectedPage and SelectedPageIndex, and calling UpdateBasicProperties. I do this instead of changing SelectPage, because a veto should still be honoured during normal navigation. Tests should check that a vetoing page ends deselected after Pages is replaced, that SelectedPageIndex is -1, and that both notifications fire. They should also check that toggling each of the three visibility flags refreshes the basic properties.